In the branch service (namespace MeldeVel.Dominio.Filiais), the lookup methods that hand off to the repository each store the result in a throwaway local called retorno and then return it. This adds noise to simple pass-through code. Make these methods return the repository result directly, without changing what callers get back.

Four methods only pass calls through to _todasAsFiliais: ObterPor(List<int> codigos), ObterTodas(string bancoDeDados = null), ObterPor(int codigo) and ObterPor(int codigo, string bancoDeDados). Each puts the repository result in a local named retorno and returns it on the next line. The local adds no logging, checks or transformation, so it is just extra text. Returning the call expression directly gives the same value and the same exceptions, and the signatures and the default bancoDeDados = null stay as they are.

I am keeping the wrapper methods rather than having callers use the repository directly. This work is only a tidy-up, and removing the service methods would change the public surface. ObterSomenteComCnpjECpf and anything below it may contain real logic, so I am not touching it. Behaviour does not change, so existing tests should still pass without edits. If I add a test, it should check that each method returns exactly what the repository mock returns, including null.